The VirtualApp meta-type property paths have no entry for the vApp's "datastore" property. Because of that, callers cannot build a property path to the datastores a vApp uses, and the VirtualApp object's datastore accessors have nothing to resolve against. The property needs to be exposed like the vApp's other properties.

The VirtualApp meta-type class today builds typed property paths for members such as VAppConfig. Each one appends the lowercase wire name to _Path through _Resolver and returns the matching meta-type wrapper. There is no member for "datastore". The Vmomi.VirtualApp class is gaining GetDatastore accessors, a synchronous one and an async one. Both refer to VirtualApp.PropertyPath.Datastore, so that member has to exist on this class or they won't compile.

I'll add it the way the Host DatastoreBrowser meta type already does. It returns DatastoreArray with the wire name "datastore", because the property is a collection of datastore references and should not be modeled as a plain QuabeVia.PropertyPath. I'll place it after VAppConfig and before the nested LinkInfo class so it sits with the other top-level properties.

A test should check that VirtualApp.PropertyPath.Datastore gives a DatastoreArray whose path ends in "datastore". It should also check that both GetDatastore overloads resolve against that path.